Searching the server-side grids for profiles, taxpayers and assets breaks on real data. If any row has an empty field, such as a taxpayer with no mobile number or a profile with no description, then any non-empty search fails. The grid then comes back empty instead of showing the rows that match. Users lose search on these lists completely as soon as one incomplete record exists. Search should still work when fields are missing. A row with a blank field should match on its other fields and should not match on the blank one.

Every list action in this controller builds its search filter the same way. It is a case-insensitive substring test, ToLower on both sides and then Contains, across several fields joined with ||. For the profile lists the fields are ProfileReferenceNo, ProfileDescription and TaxPayerCount. For the taxpayer lists they are TaxPayerTypeName, TaxPayerName, TaxPayerRIN, MobileNumber and ContactAddress. For the asset lists they are AssetTypeName, AssetName, AssetRIN and TaxPayerCount. Only some of these are protected against null. ContactAddress is guarded. TaxPayerCount is guarded in the profile lists, and in the asset lists it is read through GetValueOrDefault. Every other field calls ToString or ToLower directly on the property.

That unguarded call is the cause. In LINQ to Objects the predicate runs for each row. The first row with a null in an unguarded field throws a NullReferenceException partway through the ToList. The comments above the first two filters already say so: the whole response comes back empty, and a taxpayer with no mobile number breaks every non-empty search. Because || short-circuits, a row that matches on an earlier field never reaches the null one. Whether a search fails therefore depends on both the data and the search text.

For the fix I am copying the guard this code already uses for ContactAddress: wrap each field in (field != null && field...Contains(...)). A null field then counts as "no match" and evaluation moves on to the next field. I considered writing `?.` with `?? ""`. It would work, but it would put two styles side by side in the same expression. I also considered dropping null rows before filtering, but that would hide rows that should match on their other fields. A shared helper or a switch to OrdinalIgnoreCase comparison would change more than this bug needs. I am leaving TaxPayerCount exactly as it is. In the asset lists a null count still reads as 0, so searching "0" still matches assets with no count. The profile lists keep their existing null guard on the count. The outer check that skips filtering for empty or whitespace filters also stays. I am replacing the two comments that describe the old gap with a short note that a null field does not match.

The same filter is copied into every action that serves these grids: the bars lists near the top and the later profile, taxpayer and asset lists further down. Each copy needs the same guard, or one grid will still fail. The pattern also appears in several other controllers. They need the same edit, and their comments that call ContactAddress the only guarded field need updating to match. It is probably worth searching the project for any other copy of these predicates that I have not touched yet.

On edge cases: if ProfileReferenceNo or TaxPayerTypeName turns out to be a non-nullable value type, the null check always passes. That is harmless, but the compiler may warn, so I should check their declared types. The sort step runs after filtering and is a separate helper. It may also dereference null fields, which needs a separate look.

Tests should pin these down. A search over data that contains a row with a null MobileNumber, TaxPayerName or ProfileDescription must not throw and must return the other matching rows. A row with a null field must still be found when its name or RIN matches. A null field must never produce a match by itself. In the asset lists, "0" must still match a row with a null TaxPayerCount, and in the profile lists it must not.